When reading transporter resources from the database fails, nothing tells the user, and the in-memory list is left empty. A later save could then write that empty list over the stored transporters. A failed read or upload should show the error, and a failed read should keep the rows that were loaded before.

Right now `ActualDBDownLoad` catches any read error and returns an empty `List<ResTransporter>`. `DownLoad` calls `mLst.Clear()` before running the query, and its own catch is empty. So a failed query, or one bad row, leaves the cache empty with no message. The method that builds a list and passes it to `ActualDBUpLoad` also has an empty catch.

I want `ActualDBDownLoad` to rethrow rather than hand back a list that looks valid. `DownLoad` should drop the early `Clear()`. `mLst` is only replaced by assignment after the reader finishes, so a failure leaves the previous rows in place. Both catches should show `ex.Message`. I could add a load-failed flag like the one `PhDEFormDefs` uses, but here the list is replaced whole, so skipping the assignment is enough and simpler. Any other callers of `ActualDBDownLoad` now get the exception, so each one still needs checking to see that it catches it. The file also needs `MessageBox` to be reachable, which may mean adding a using directive. A test should make the query fail and confirm that `mLst` keeps its earlier contents and that an error is shown.